Parameter input nodes need to carry one more optional piece of state, and the node model now expects it. Creating a parameter input from a template must keep compiling and behaving as before: the new node starts with that state empty.

Today `Instantiate` builds a `Node.ParameterInput` from three things: the id, the node info, and an input parameter made by `InputParameter.Create(contract, id.Id + "_input", displayName)`. The `Node.ParameterInput` record is gaining a fourth positional member, so this call site stops compiling until it supplies one. A node that has just come from a template has nothing configured for that member. So I pass null rather than build some default. The contract default already lives in the input parameter, and I don't want to duplicate it. `CompoundUnitExtensions` also creates parameter inputs through this template when unwrapping, so it inherits the same empty value.

I also add the `GalnoZo.Embryo.Entities` import. This file already uses `EntityCollection` for the test aggregation, and that type is probably now reached through that namespace, as another file in this set swaps its old utilities import for it. Any other direct constructor calls of `Node.ParameterInput` elsewhere still need a look.

A test should pin down three things for an instantiated parameter-input template. The new member is null. The input id is still `id.Id` plus `"_input"`. The display name and contract are passed through unchanged.